The text painter's two internal entry points have the meaningless names K and YE. It is hard to tell that one flattens text spans into outline paths and the other draws them. Give them descriptive names, and update every caller, including the SVG renderer that dispatches SvgText elements. Behaviour should not change, and the code should read clearly to whoever maintains it.

The painter has two methods. K converts an SvgText's spans into flattened outlines, once per instance, and recurses into nested SvgText children so they share the running state. YE draws only what K stored on the spans, stroking and then filling each outline, and it also recurses into nested texts. The names reveal nothing. Even the comment in YE has to say "what K stored" to explain how the two relate. I'll rename them PreDrawText and DrawText. Those names describe the two-phase order, preparation before drawing, better than anything like Convert or Flatten would on its own.

This is a pure rename. The recursive self-calls inside each method need updating, the comment in DrawText needs to name PreDrawText, and the renderer's SvgText branch needs to call DrawText. Whoever invokes K elsewhere still needs a look, so I'll search the project for remaining references to both old names. Since nothing behavioural changes, the existing rendering tests should just keep passing, and a clean build is the main check.